On desktop, the check for whether an attachment is already downloaded only matches file paths that use a backslash before the file name. On a desktop system whose separator is not '\', downloaded attachments are never recognised. They then get fetched again, or show as not on the device. The check should work with whatever separator the system uses.

The existence check loops over GetFileList for the attachment's folder. On desktop (Device.Idiom == TargetIdiom.Desktop) it marks the file as present when an entry ends with "\\" plus fileDetail.FileName. On other idioms it checks '/'. Keeping the separator in the match stops "a.txt" from matching "ba.txt". The problem is that the desktop branch hard-codes the Windows separator. If the desktop app runs on a host that uses '/', no entry ever matches and _fileExists stays false. The simplest fix is to build the suffix from Path.DirectorySeparatorChar. That keeps the whole-name guard and still gives '\' on Windows, so behaviour there does not change.

I am leaving the non-desktop '/' branch alone. I update the comment so it says "the system's separator". I'm assuming GetFileList returns paths in the platform's native form; that needs a look. A test should remove a downloaded attachment and confirm it reads as not downloaded. It should then confirm that after the viewer opens the attachment (and downloads it if needed), the file is recognised as present and not fetched again.